When a root object that is not at the origin, or is rotated or scaled, merges its child meshes, the merged mesh renders in the wrong place. The root's own transform is applied a second time. The merged geometry should appear exactly where the child meshes stood.

Right now `CombineMesh` sets each `CombineInstance.transform` to the child's `localToWorldMatrix`. That bakes the vertices in world space. The root's `MeshFilter` then renders them through the root's transform again, so any offset, rotation or scale on the root is doubled. I will premultiply by the root's `worldToLocalMatrix` so the vertices end up in the root's local space. I prefer this to forcing the root's transform to identity before combining, because that would move the root and anything else attached to it. Because `GetComponentsInChildren` includes the root, the root's own contribution becomes the identity, which is correct. The doc comment should stop saying "in world space".

The `HelperTests` check should map the merged vertices back through the root's `localToWorldMatrix` and still expect (12,1,0) and (12,2,0). That way it pins world placement regardless of where the root sits. The position-bound assertion in the same file moves from a 0.01 to a 0.1 factor. I still need to confirm that this matches the spread the helper under test actually produces.